The product tests each open a product by type and then repeat the same four checks: the expected class name, address 0x3E, the Desigo area type, and visibility. The block appears word for word in at least the three-channel and premium theories. Each test should state only what is specific to it, namely the expected channel and application order. The shared expectations should be defined in one place, so that a change to any of them needs one edit instead of several that can drift apart.

Right now both ThreeChannelProductOffersItsApplicationsInOrder and PremiumProductOffersItsApplicationsInOrder call Db.Open(productType). Each then asserts, one after the other, that product.GetType().Name equals productName, that Address is 0x3E, that AreaType is AreaType.Desigo, and that Visible is true. Only after that do they compare the channel description strings. The common preamble adds nothing to what either test is really checking, and keeping several copies invites inconsistency. I'll move the open call and the four assertions into a private static helper that takes productType and productName and returns the Product. Both theories then start by calling it.

I considered a test fixture or a separate theory covering just the common properties. A fixture doesn't fit, because the product depends on the inline data. A separate theory would duplicate the InlineData lists. A plain helper keeps every case checking exactly what it checks today, and a failing assertion still reports which product type failed, because xUnit shows the theory arguments. Other tests in this class, or other test files, may carry the same pattern, so those still need a look. The per-test channel expectations stay exactly as they are. No new test is needed, since behaviour is unchanged: every existing InlineData row should still pass with the same assertions.